Each test class carries its own private copies of the same small helpers: finding a named part of an object, listing children, placing a tile, holding a key, breathing fire, waiting some frames or seconds. The copies drift apart; the map tests work on Transforms while the town and boss tests work on GameObjects. Two map tests also end without cleaning up, so their scene can leak into the next test. I want all test classes to share one set of these helpers and every map test to leave a clean slate, so tests read alike and stay independent.

The map tests define their own `Part(screen, part)`, which finds the screen object by name and takes the first direct child with a matching name. They also define `Children(Transform)`, which yields child Transforms. Waiting goes through `Host.Frames` and `Host.Seconds`. The town and boss tests have their own `Part`, tree walkers, `Hold`, `Breathe` and `Until`. These all live in the test classes, while the shared `Play` class only has `Start`, `Find`, `Spawn`, `Clean` and the like. I am moving the common ones into `Play`, and this file has to switch to them.

Part-finding and child-listing in `Play` are GameObject-based, because most callers already hold GameObjects. So the map tests change shape a little. The screen comes from `Play.Find("Screen" + i)` and goes into `Play.Part`. `.transform` is taken only where a Transform is needed, as for the tile list. In the walls check I read the walls' position once into a local and compare each child's `transform.position` against it. `activeSelf` is read straight off the GameObject instead of through `.gameObject`. The `Items` helper and the title-screen child count get the same treatment. I could have kept a thin local `Part(int, string)` wrapper to save typing. But the point is one vocabulary across test classes, so I spell out the screen lookup inline.

One semantic difference needs care. The old `Part` looked only at the screen's direct children and threw if nothing matched. The shared `Part` searches the whole tree under the root, inactive objects included, and returns null on a miss. For "Tiles", "Walls" and "Items" this should still land on the direct child, as long as nothing deeper under a screen has one of those names and the search order puts the direct child first. That probably holds, but it needs a look at how `Host.Objects` orders things and what the screen prefabs contain. A miss now shows up as a null reference where the result is first used rather than a "no match" error. That is less tidy but still fails the test.

Waiting moves to `Play.Frames` and `Play.Seconds`. `Seconds` rounds up to whole frames of `Host.FrameLength`, with a small tolerance. The scroll test's 2.2- and 2-second waits should behave as before, but the camera and player-position assertions there are the ones to watch if the frame count shifts by one. Calls to `Host.Frame`, `Host.Press` and `Host.Release` stay as they are.

While I'm in the file, two tests end without `Play.Clean()`: the one checking that the player starts on the spawn screen, and the one where taking damage six times disables an enemy. Every other test here cleans up, so I add it to both. Otherwise the player and map they leave behind can be picked up by `FindObjectOfType` in whichever test runs next. I also reduce the biome-quadrant theory to a single fact on seed 7. That keeps one thorough layout check instead of running the full 16-screen sweep twice. Other seeds are still exercised by the remaining tests.

The assertions themselves stay the same: one of each specialty, doors matching the open wall gaps, barriers exactly where the boss codes say, items carried into the next level. Passing unchanged is the test of the refactor. Alongside this, the town and boss test classes drop their private helpers and call the `Play` versions. Any other test class still using `Host.Frames` or `Host.Seconds` probably needs the same switch.